Three interactions on the mission screen are not covered by any test, so they could break without anyone noticing. The first is that pointing at the storm icon on the status bar shows its tooltip. The second is that clicking the incoming wave's indicator moves the camera towards the wave. The third is that a rune dropped on the castle's tower appears in the castle's hover after the pointer leaves the castle and comes back. I want each of these behaviours checked the way a player would trigger it, through the existing command-driven test harness.

The test class already drives the game through Commands.Run with text commands such as "key" and "click", and it reads the scene back through Show. The last existing test checks that the select screen closes. The mission-side helpers live in MissionTests and GameRunTests: StartMissionScene, DrawInScene and Drag. That means I can write the new cases as player actions without new infrastructure. The references J25, J53, J56 and J32 tie each case to listed requirements, so every test gets a one-line comment saying which ones it covers.

For the weather tooltip, I hover the status prefab clone under _missionStatusesContainerTransform. Tooltips probably appear after a delay or an animation, so I run "frames 30" before asserting. The assertion expects _tooltipCanvas to contain a _title whose text is the translated "weather_rain_storm_title". Using LocalizationDataManager.Translate keeps the test independent of the language. For the wave indicator, I snapshot Show("Camera2DController") before clicking WavePreparingScreenIndicator(Clone), run 60 frames so the camera can travel, and then only assert that the dump changed. That avoids pinning down an exact camera position, which would be brittle.

The rune case is the subtle one. I place card_tower_archer and then card_rune_fire at Point.Center, and after the drag the pointer is assumed to sit over the castle. I record Input.mousePosition, which is why the file needs UnityEngine. I then move the pointer to 700 300 and back to the recorded spot, so the hover is a fresh enter rather than stale state from the drag. The move command is built with CultureInfo.InvariantCulture so decimal separators stay stable; I still need to confirm that System.Globalization is already imported. The assertion expects RuneImage with perk_fire_power under _runeIndicatorContainer.